Uploads from the Cashslips form that use account-key authorization are rejected when the request carries a Content-Type header. The signature is built as if no content type were sent. The signed content type should match the header actually sent, so these uploads authorize.

Under AccountKeyAuth, the code builds the signature with `GetBlobSignature`. For the content length it passes `sourceFileInfo.Length`, which already matches the Content-Length header. For the content type it passes a hard-coded empty string. The request content evidently carries a Content-Type, so the string-to-sign differs from what the service computes, and the authorization fails. The content-type argument needs to be read back from `httpRequestMessage.Content.Headers.ContentType`, so the signed value and the sent value come from one source. I prefer that to repeating a literal here, which could drift from whatever sets the header.

The AzureManager upload is getting the same fix. There, the type is optional and uses `?.` with a fallback to empty. Here I am reading `ContentType` directly, so I still need to confirm this method always assigns it before signing. If it can be null, I will guard it the same way rather than risk a null reference.

I will update the comment to cover both the length and the type. A test should check that the content type in the string-to-sign equals the Content-Type header on the request.